The picture encoding and decoding in takePicture, and the matching decode in shipLoadsScreen, are cluttered with pointless casts around the character offset 161. Some variable names in the load screen, such as numHel, numHeight and mulTim, don't say what they mean. Tidy this up so the code reads clearly, with no change in behaviour.

In takePicture, each pixel colour is packed into a number built from three digits, each between 1 and 9. The character written into picText is that number offset by 161, and a blank pixel is the character 161 alone. When decoding, the offset is subtracted back out, the result is formatted with "000", and the digits are read as red, green and blue. The expressions `(int)(161)` and `(int)161` cast an int literal to int, which does nothing. Both files subtract the same offset, so I am cleaning both places together to keep the encode and decode sides matching.

In shipLoadsScreen, I am renaming the screen-height ratio to heightScale and the empty-slot dimming factor to slotShade. This is a pure rename: the arithmetic stays the same, including the existing divide-by-scale in one pixelInset block and multiply-by-scale in the other. Any test should check that an encoded picture round-trips to the same decoded colours as it does now.